Each staff's cast-speed setting is stored under a field called DrawTime. The value is not a draw time, though. It is a unitless multiplier, shown to users as "Cast Time Multiplier", that scales draw time, warmup and animation speed together. The same name is also used for the baseline's real draw time in seconds, so the code is easy to misread and the two could be mixed up in future edits. The code should name the setting for what it is. Behaviour, saved config entries and server sync must not change.

Today each `ServerStaffConfig` has a `ServerTuning<float>` named `DrawTime`, bound with the key "Cast Time Multiplier" and the default 1. When the attack is applied and `IntendedVisible` is set, the value is clamped between 0.1 and 3 and rounded to one decimal, then written back if it drifted. That multiplier scales `baseline.DrawTime` into `m_attackDrawTime`, scales `baseline.AttackWarmup` into `m_attackWarmup`, and divides `baseline.AttackAnimationSpeedFactor`. The animation-speed helper reads the same setting and returns `1f / multiplier` as the speed. It rejects values that are non-positive, NaN or infinite, and it reports false when the speed is approximately 1.

The problem is only naming. `cfg.DrawTime` and `baseline.DrawTime` sit on neighbouring lines and mean different things. One is a ratio around 1.0. The other is a duration that gets multiplied by that ratio. A reader who sees `baseline.DrawTime * speedMultiplier`, where the multiplier comes from `cfg.DrawTime`, could easily take the config value for seconds. I'll rename the config field to `CastTimeMultiplier` so it matches its user-facing key. `baseline.DrawTime` keeps its name, because it really is the draw time.

I'm keeping this a pure rename. I could also change the bound key, but then existing user config files would lose their saved values. Adding a separate field would leave two names for one setting. The key string "Cast Time Multiplier", the default of 1 and the description text stay exactly as they are. So the config file and the sync payload should be byte-identical.

Every reference has to move together. These are the field declaration, the `TuneFloat` binding, and the initialisation that resets the value to 1 when it is uninitialised or at or below 0.1. They also include the `SetBrowsable` call that appends " Vanilla: 1.0x." to `UiDescription`, the clamp in the attack-apply path, and the animation-speed lookup. Finally, the field appears in both enumerators: one yields the tunings and the other yields each tuning's `Mode` and `Value` entries. In both, it has to keep its exact position after `ProjectileCount`. That ordering is probably what sync or UI code relies on, so I won't reorder anything. I also want to search the project for the string "DrawTime" used through reflection or nameof. If anything looks up this member by name, the rename would break it without a compile error, so that still needs a look.

I'm deliberately not touching any numeric behaviour. The 0.1 floor in the clamp and the `<= 0.1f` reset in Init interact so that a stored 0.1 is set back to 1. That may be questionable, but it is out of scope for a rename and I'll leave it for a separate decision rather than alter it here.

A test should pin down a few things. A staff config created with a pre-existing "Cast Time Multiplier" entry must still load that value. A multiplier such as 0.5 must produce half the baseline draw time and warmup and twice the animation speed factor. The animation-speed lookup must return 2 for 0.5 and must report false at 1.0. The sequence yielded by the two enumerators must be unchanged in length and order. That last check guards against a dropped or shifted entry in the long yield lines.